The CodeDom producer no longer builds now that the shared helpers have grown. Reading the `transposeFormat` attribute with a bare `null` default is ambiguous between `XmlUtilities.GetAttribute` overloads. The simple name `Rule` also seems to resolve to more than one type through the file's `using` directives. The file should compile again and keep reading the same attribute, with the same fallback to `PersistenceLightWeightTransposeFormat`.

In two places this file calls `XmlUtilities.GetAttribute(property.Element, "transposeFormat", <producers.model namespace>, null)`: once while building the reader-based load statements and once in the path that creates the entity and reads the format. When the result is empty, both fall back to `property.PersistenceLightWeightTransposeFormat`. A literal `null` fits any reference-typed default parameter. So once `XmlUtilities` has more than one four-argument `GetAttribute` overload whose default is a reference type, the compiler can no longer choose. Casting the default to `(string)null` selects the string overload, which these call sites were already using. That keeps the behaviour identical. I prefer it to rewriting the calls as `GetAttribute<string>` because it is the smallest change, and sibling files use the same cast. The `Rule` problem is similar. The file imports `GalreTo.Model.Rules` as well as the model namespace, and `Rule` probably now resolves ambiguously. A `using Rule = GalreTo.Model.Rule;` alias pins it down without rewriting every use.

Other producer files that call `GetAttribute` with a bare `null` or use `Rule` need the same treatment. Some of those are being updated alongside this one, but the rest of the project still needs a look. No logic changes here, so the real check is a clean build. I would also keep, or add, a test confirming that an explicit `transposeFormat` attribute still wins over the persistence default, and that the default applies when the attribute is absent or empty.